When a raid arrives at a town, its raiders gather where they spawned, off to one side, and never come into the town. Raid spawn tables also name creatures the server has no template for, such as the satyrs' rangers and tiny ones. These creatures are brought in anyway, although the server cannot simulate them and players cannot see them, which probably leaves raids that cannot be won. Raiders should head for the middle of their target town, and only creatures the server can run should come. The raid's required progress should count only those.

Right now `ServerBehaviorMachineController.EntityInitialize` takes the entity's position at spawn time as its `SpawnPosition`. The behaviour trees treat that point as home, so raiders stay around the raid's `StartPosition` and never head for the town. `EntitySpawnServerSystem.Spawn` skips only an empty base id. Any other id in a spawn table goes to `EntityServerManager.SpawnEntity`, including base ids that `ServerEntityDataManager` has no data for. Raiders like that cannot be simulated or seen. If the raid's required progress is built from what was spawned, which is probably the case given how `Arrive` collects the `spawned` list, those raiders add weight that no player can ever remove.

To fix the spawning, the spawn path needs to know which raid a creature belongs to. I'll thread an optional raid id through `SpawnFromTable` and the recursive `Spawn`, including the sub-table groups, and then into `SpawnEntityArgs`. `EntitySController` then stores it as a "raid_id" parameter. In `EntityInitialize`, a controller that has that parameter looks up its raid's town through a new helper on `RaidsServerManager` and uses the town's tile-bounds centre, scaled by the world tile size, as its home. When there is no such raid or town, the helper returns null, and the entity keeps its own position, so ordinary spawns behave as they do now. I prefer this over giving raiders a separate movement goal because the existing machines already walk back to their spawn position, so the town becomes that position for raiders. The `Spawn` guard becomes a template check, `TryGetEntityBaseData`. That check also rejects an empty id, so the old condition is covered.

Once raiders actually move, the server probably sends larger batches of entity info. Sending a buffer longer than the peer's maximum unreliable packet size throws. In `BaseServer`, such buffers should fall back to reliable ordered delivery, which LiteNetLib fragments.

The new test runs with cheats. It starts `raid:satyr` on the test town with the start point 320 units east of the centre, which keeps the raiders out of reach of the player's aggro, and then calls `Arrive`. It checks that at least one raider exists and that every raider carrying the raid id is a `SatyrBrute` or a `SatyrBarbarian`. It checks that `RequiredProgress` equals the sum of those raiders' `EntityProgressWeights`. Finally, a client must receive an "ei" update placing one of those raiders within 128 units of the town's middle. The raid tests depend on doodad templates, so both tests load them first with `EntityTemplateTests.LoadDoodads`.